The JTConfig dialogs have no tests, and several of them misbehave. On the Sections dialog, switching next-day display off and back on leaves one section's next-day size control disabled. On the Messages dialog, pasting a copied message sets the wrong day boxes, and some checkbox and lost-focus edits are never saved. The timetable import also mangles years and times. I want tests that open each dialog the way the main window does, against a copy of the shipped config.ini and a fresh database. Those tests should pin these behaviours down, and any message box that pops up should be answered automatically so the run never stops to wait.

The shared test module gives me a fresh database through NewDatabase and a way to add Times rows, but nothing that prepares JTConfig. JTConfig reads its settings through mDALVAZAConfig.gsDBCString and gsIniFile. So I need a helper that builds a new database and points gsDBCString at it. It should also copy the config.ini shipped beside the test binaries into a new folder and set gsIniFile to that copy. Tests can then edit and save freely without touching the shipped file, and can assert on the values that ship with it, such as "Central Mosque".

Calling private methods matters here too. A paste on frmMessages needs UpdateForm to run after the selection changes in the list. The reflection helper CallPrivate currently lives as a private shared function inside the ADODB test class. I'll move it into the shared module so both test classes can use it, and drop the private copy, along with that class's now-unused System.Reflection import.

Some dialogs raise message boxes, for example when a Times line has a bad date. A modal box blocks a test forever. I'd rather not add hooks to the production code, so I'll write a disposable object that runs a WinForms timer every 50 ms. On each tick it looks through Application.OpenForms for a visible form whose type name contains "MessageBox", records its caption, and closes it with OK. Tests can then assert on which message appeared. This depends on the modal loop pumping the timer's messages on the test thread, and on the message box turning up in OpenForms at all. That second point needs checking. Disposing the object stops the timer.

The tests should cover several behaviours. Save writes every group of fields, and Close writes nothing. All six next-day size controls are enabled after the switch goes off and back on. Day digits such as "135" survive a copy and paste, and Undo restores them. A bad date in Times raises a caption that the test can read.